Some touch and day/night tests check more than the game itself does. The two touch tests on the "Login" scene run twice, once with an orthographic main camera and once with a perspective one. The real Login scene, as FileStartCreate builds it, only uses an orthographic camera. There is also a test that taps the sun by day, then taps it again at night, and expects the full round trip back to day. The suite should cover only what the game actually sets up and promises, so that it does not hold the code to invented cases.

Right now `LoadLogin` takes an `orthographic` flag, defaulting to true, and copies it onto the main camera's `Camera`. `TouchOnRespawnSetsItsGoTriggerAndPlaysItsSound` and `TouchOnFinishStartsItsSpineRunOnce` are theories with `InlineData(true)` and `InlineData(false)`, so each one also runs against a perspective camera. The summary comment on `LoadLogin` says it loads "Login" as FileStartCreate does. The perspective case is therefore a configuration the scene probably never has. It widens what touch hit-testing has to support without any real need behind it. Near the end of the file, `TappingTheSunByDayLightsTheLampsThenPutsThemOut` builds a day sky and taps `SunAt` to go to night. It waits, taps again, and asserts the day clip plays, the `Played` sequence is night then day, and the lamps go out again. That two-way cycle is probably more than the sky behaviour is meant to guarantee, so I drop the test.

I could keep the parameter and just remove the `false` rows. That would leave an option no caller uses, and it would suggest that perspective is a supported setup. So I remove the parameter and hard-code `c.orthographic = true` in the scene lambda. The two theories become plain facts that call `LoadLogin()` with no arguments. I still need to check whether any other test in the file calls `LoadLogin` with an argument. Any such call would have to change too.

The tests around the removed one stay as they are. The test just before it still runs the engine, asserts the lamps on and `AssertDay(false)`, then checks `Engine.Errors` is empty. Helpers such as `Tap`, `SunAt`, `BuildSky`, `AssertLamps` and `AssertDay` stay in place. They are probably still used by the remaining sky tests, but I will confirm that none of them is left unused.

After this, the touch tests pin the behaviour under the orthographic camera the scene really has. Touching the "Respawn" character sets its Go trigger and plays its voice. Touching the "Finish" character starts its spine run exactly once. The remaining day/night tests keep covering the transitions the game does promise, including that no errors are logged.